The cashier module no longer builds. Several view models open dialogs by names taken from types or enums that this module can no longer rely on: `MajorEnum` members and `nameof` on the dialog view classes. Some call sites also use model and icon enum names that have since changed. One caller also calls the payment-way selection with only the selected object, without the scan flag. I want the module to compile again while every dialog still opens exactly as before, with the same registered name and the same parameters. Cashiers should see no difference in tips, authorization prompts or payment selection.

The tips and authorization dialogs are opened in several ways today. The payment dialog view model passes `MajorEnum.TipsDialog.ToString()` and `MajorEnum.AuthorizeDialog.ToString()` in some places and `nameof(TipsDialog)` in others. One V2 view model uses `nameof(Views.Dialogs.TipsDialog)` and another uses `nameof(TipsDialog)`. The item scanning view model uses `nameof(TipsDialog)` and `nameof(AuthorizeDialog)`. All of these produce the same plain strings, "TipsDialog" and "AuthorizeDialog", which are the names the dialog service resolves. The pay view code-behind already passes the literal "TipsDialog", so literals work with this service. The build breaks because these expressions depend on symbols that, as far as I can tell, this module can no longer reach in the form it expects.

I'll pass the literal names everywhere and keep each `DialogParameters` string and callback exactly as it is. I could add a reference back to wherever `MajorEnum` or the view classes now live, but that would tie the view models to view types and enums only to produce a string. The existing literal call in the pay view already sets the pattern, so following it keeps things consistent and avoids a new dependency. The cost is that nothing checks the spelling at compile time. The strings must match the registered dialog names exactly, case included. I'll check them against the registrations rather than assume.

Other parts of the same breakage need fixing too. The scanning view model's `ItemShowModel` property is typed `ItemBusSheetExModel` and should become `ItemShowModel`. The XddPay dialog code-behind uses `tipenum.fail`, and should use `IconTypes.fail` with a `using K.Core.Common`. That matches how the V2 code already builds icon types. `IconTypes.fail` must render as "fail" in the interpolated string, just as `tipenum.fail` did, so the dialog gets the same `icontype` value. The second XddPay site probably needs the same edit and still needs a look.

`selectPayWay(object obj, bool isScan)` gets a default of `false` for `isScan`. Probably some caller passes only the object, for example a command handler, and that call fails to compile now. Making false the default treats any call without the flag as a normal click. That matches the intent, because only the scan path has reason to say otherwise. The method still returns early when `obj` is not a `PayWay`, and that stays the same. I need to confirm that no one-argument caller actually came from a scan and should pass true.

A test should pin down that the tips dialog opens under "TipsDialog" and the authorization dialog under "AuthorizeDialog" with unchanged parameters. That covers the 701 response tip, the vip_amount authorization when `operate` is "0", the confirm-cancel prompt, and both cancel-failure tips. It should also check that the Yes result still drives the cancel and upgrade flows. Calling `selectPayWay` with one argument should behave the same as passing `isScan` as false.